The description list in the application selection form leaves out a product that is installed but has no new package in this setup, so the user cannot see what is on the machine for that entry. Such products should be listed under their installed name and version.

The branch that lists an installed product by name runs only when InstalledPackages.Count is 1 and InstnewPackage.Count is greater than 0. That case probably already goes to the branch just before it, which reads InstnewPackage[0] and adds the upgrade status. So this branch is either never reached or it lists the installed package where a new one exists. The case it is meant for, exactly one installed package and no new package, matches no condition, and nothing is added to productNameAndInstallStatus. The fix is to make the condition test for InstnewPackage.Count == 0.

This keeps the index safe: reading InstalledPackages[0] is fine when the count is exactly 1. I still need to check the conditions before this branch so that the upgrade case still goes where it should. A test should cover a product with one installed copy and nothing new in this setup, and assert that the description has a tab-indented line with its name and version.